The CanDelete check for a checklist type field runs its stored procedure outside the caller's transaction, even though CanDelete is passed a transaction. When deletion happens inside an open transaction, the check can block or fail, or miss uncommitted changes. It should run within the supplied transaction, so the answer it gives is consistent with the work in progress.

Right now CanDelete calls the base check and then runs dbo.CanDeleteChecklistTypeField through ADOHelper.ExecuteReader(connection, sql). That helper only takes the connection, so the transaction parameter is ignored for this query. If the caller has begun a transaction on that connection, many ADO.NET providers refuse to run a command whose Transaction is not set to the pending transaction. Even where the command runs, it is not part of the caller's unit of work. I will create the command with connection.CreateCommand(), set cmd.Transaction to the given transaction, and keep the same EXECUTE text built with Toolkit.GuidToQuotedStr.

I could add a transaction-aware overload to ADOHelper, but that is a wider change in another file. Whether one already exists still needs a look. Building the command here keeps the fix local. The reading logic stays the same: read NoDeleteReason and CanDelete from the first row, and throw if no row comes back. Both the command and the reader are disposed. A null transaction should still behave as before. A test should call CanDelete inside an open transaction and confirm it runs without error and returns the procedure's result.